The home page now shows its connection status about 3 s after the connection is made, so the first screen the host prints can come before that update. The home page test should check the settled screen and still confirm every style dictionary renders.

The test runs the host with no input, takes the first screen from Phone.Screens and checks the menu header, the media counts, the connect and disconnect images, the four action buttons and "Is Connected :  No". Because the connection status now appears about 3 s later, probably from a delayed task, that first screen may lack the status or show it stale. The check would then fail, or pass only because of timing.

I won't add a sleep or a test hook to the host. The empty input lines the host already reads are a pacing tool, and each waits at least 0.6 s, so six of them give at least 3.6 s, which covers the 3 s delay. I'll assert on the last screen instead of index 0, and a comment will say why the six lines are there. The expected texts stay the same. I still need to check that System.Linq is imported in this file for Last(). The test should show that the settled home page looks the same for every display size.